Edits made to a ScriptableDictionary at runtime or in the editor are lost on the next save or reload. After the dictionary is first read, changes exist only in memory and never reach the serialized key and value lists. Any change made after that first read should survive serialization, so saved assets and scenes keep what the user actually set.

Right now the inner dictionary is built lazily from initialKeys and initialValues on first access. After that, both lists are set to null, and the existing comment says later edits are not written back. So once anything reads the dictionary, Unity's serializer sees null lists and drops the contents. I need the serialized fields rebuilt from innerDictionary just before Unity serializes. Implementing ISerializationCallbackReceiver fits, since the type is already [Serializable] and uses [SerializeField] lists.

In OnBeforeSerialize I copy Keys and Values into new lists, but only when innerDictionary is non-null. If it was never built, the original lists are still populated and untouched, and I must not overwrite them with empty ones. Keys and Values enumerate in matching order, so their indices stay paired. OnAfterDeserialize can stay empty. Lazy building already handles the fresh lists, though a stale innerDictionary on a reused instance probably needs a look. I'll fix the comment to match. A test should build the dictionary, add or change an entry, round-trip it through serialization, and check the entry is present. Another should confirm an untouched instance keeps its original lists.